On screens narrower than 16:9, the camera's orthographic size is not adjusted as intended, so the view does not fit properly. The 60 fps frame cap also does not apply reliably because of the vsync setting. The scene should scale correctly and run capped at 60 fps.

In CameraSprite, the expected ratio is computed as 1920 / 1080. That is integer division, so defalutRatio ends up as 1, not about 1.78. Because of that, the check ratio < defalutRatio only passes on screens taller than they are wide. A 1280×1024 display, or any 4:3 or 16:10 screen, skips the orthographicSize adjustment completely. The fix is to make one operand a float literal so the comparison uses the real 16:9 aspect. I am leaving the rate formula itself alone. It already casts to float and scales by pixel count, as its comment says.

The other problem is that vSyncCount is set to -1, which is not a valid value. Application.targetFrameRate is only respected when vsync is off, so I set vSyncCount to 0 to let the 60 fps target apply. A test should confirm that a 1280×1024 resolution now enters the branch and that a 1920×1080 resolution does not.